Modeller unique constraints cannot be handed to Habanero code that works with key definitions. Classes in the model are being exposed through Habanero's class-definition abstraction, and that abstraction reports a class's keys as Habanero key definitions. A unique constraint today is only a plain business object, so a class cannot report its constraints as keys. I want a unique constraint to be usable directly as a Habanero key definition, with its name, property count, indexed and named property lookup, enumeration, adding and clearing, so that generic Habanero tooling can read modeller classes.

DMUniqueConstraint currently derives from BusinessObject only. It keeps its name in UniqueConstraintName and its members as UniqueConstraintProperties, a collection of link objects, each pointing at a DMProperty through Property. It already has AddPropertyInfo(DMProperty) and a comparison of its properties against a given set. DMClass is being made to implement IClassDef, and its KeysCol casts UniqueConstraints to IKeyDef, so that cast only works if the constraint implements IKeyDef.

I'll implement IKeyDef explicitly rather than publicly. That keeps the BO surface unchanged and avoids clashing with the existing names. Add casts the IPropDef to DMProperty and delegates to AddPropertyInfo. That assumes callers pass modeller properties, so any other IPropDef will throw an invalid cast. KeyName maps onto UniqueConstraintName. Count returns the link count. The int indexer returns the Property of the link at that index. The string indexer returns the first non-null linked property whose PropertyName matches, or null. Clear marks every link for delete rather than removing it, so the change persists on save. Enumeration yields the linked properties, which may include nulls if a link has no property. That needs System.Collections and Habanero.Base.

Tests should cover several things. KeysCol on a class yields its constraints. KeyName reads and writes the constraint name. Count and the int indexer line up with the constraint's properties. The name lookup returns the right property and returns null for an unknown name. Enumerating yields the DMProperty instances. Add through the interface creates a link. Clear leaves every link marked for delete.